The WebForms binding list has two bugs. Removing an item throws when no factory was supplied, so a list used without a backing store cannot remove anything. Sorting also ignores the requested direction and toggles it on every call instead, so bound grids often show the opposite order from the one asked for.

RemoveItem in this collection calls _factory.Delete on the item before calling base.RemoveItem. Nothing guards that call, so a list created without a factory fails on Delete, probably with a null reference, before the item is removed. I'll make the store delete conditional on _factory being non-null. If a factory is present, Delete still runs first, and a throw there still leaves the item in the list. Without a factory, the item is only taken out of the in-memory list. Tests should cover both cases: removal works with no factory, and a throwing Delete keeps the item.

The sort core builds its PropertyComparer with _currentDirection and then calls SwitchDirection, so pDirection is ignored. I'll pass pDirection to the comparer and store it in _currentDirection. This makes sorting deterministic, so the same direction twice gives the same order. I'll check whether SwitchDirection still has any callers. A test should sort with one direction twice and expect an identical order.